The PointBehaviour flash check casts WaveBehaviour.instance to bool before testing it. Unity objects can already be tested directly in a condition, so the cast is unnecessary noise. Other scripts carry similar redundant casts. The code should read cleanly and behave exactly as it does today.

In PointBehaviour's update, the flash only fires when four things hold: a WaveBehaviour instance exists, the point is not heading to scaleDie, the wave's phaseCounter has moved past lastPhase, and the squared distance to the wave is under radius² times 75. The first test wraps WaveBehaviour.instance in an explicit (bool) cast. This probably goes through the same implicit bool conversion the condition would use anyway, including Unity's treatment of destroyed objects as false. If so, dropping the cast changes nothing at runtime and only removes clutter. I still need a look at how instance is declared to confirm it is a UnityEngine.Object.

I'm keeping the edit to the cast alone. I won't switch to an explicit null comparison, and I won't restructure the condition. Any other edit would risk altering the flash rule or the dying-point exclusion.

The same cleanup covers the other scripts. MainMenuBehaviour drops a cast on the result of the generic GetComponent, which already returns FlyInLabelBehaviour. HeartBehaviour drops the Vector2 cast, because Unity converts Vector3 to Vector2 implicitly. A test should pin that a point still flashes once per phase within range and never while dying. It should also pin that nothing flashes once the wave instance has been destroyed.